In the admin user list, asking for a unit with sub-units included returns only users of that unit. Users in the units beneath it are missing. Administrators of a parent unit expect to see everyone in the subtree when they ask for sub-units.

When `isIncludeSubUnits` is true, the admin user listing builds `allUnits` as a list holding only `unitID`. It then filters `AuthLoginExtends` by `UnitRootId` against that one-element list. So the flag changes nothing: it gives the same result as asking for the unit alone, and child units are never reached. I will fill `allUnits` from `HelperUtils.GetUnitWithChildrens(unitID, AppDbContext)`, which probably collects the unit with all its descendants. This avoids hand-writing another tree walk in the controller. I still need to confirm that the helper includes the root unit itself, so the parent's own users stay in the list. I also want to check that it handles deeper nesting, not just direct children.

For the test, I am extending the existing user test. It already creates "reader" in unit 3 and finds it when listing unit 3 without sub-units. The new assertion lists unit 2 with `isIncludeSubUnits=true` and expects the same ID. Unit 3 sits under unit 2, so the user should appear only if descendants are actually collected.